Looking up a word in the vine view rebuilds its HTML on every call, even when that word was just looked up. The cached result for a word should be reused on later lookups in the same Bible language, so repeat lookups stay quick.

In BuildVine, the check for a cached result reads this.cashe[VineWord] and also requires that lastBibleLanguage matches Preferences.Instance.CurrentBibleLanguage. After a word is looked up, though, the built html is written into namesCashe[VineWord], not into cashe. The lookup and the store use different tables, so cashe never gets the entry and the check never hits. Every call rebuilds the page. The fix is to store the html in cashe, the same table the check reads. The other option is to point the check at namesCashe, but namesCashe may serve another purpose elsewhere in the class, and I still need to check where else it is read or written.

The language condition stays as it is. lastBibleLanguage is set only when a word is actually looked up, so the default page leaves it unchanged. The stale comment about the mismatch needs updating. A test should look up a word twice in one language and confirm the second call reuses the stored html. It should also confirm that changing CurrentBibleLanguage forces a rebuild.